When a remote player's avatar spawns, the code that dresses remote avatars never hears about it. When the local avatar spawns, the XR pose hookup never hears about it either. Avatar spawn notifications need consistent names so that senders and listeners agree and both of these features actually run.

Right now the Photon spawner sends ClientPlayerJoined for a non-local avatar and OnLocalPlayerSpawned for the local one. The listeners subscribe to different IDs. The avatar-dressing component waits for AvatarInitCompleted, and the XR connector waits for LocalPlayerAvatarSpawned. No sender matches its listener, so the handlers are never called. Renaming only the spawner, or only the listeners, would fix this one mismatch and leave the naming as muddled as before. So I am settling on one name per event, LocalAvatarSpawned and NonLocalAvatarSpawned, and using it at every send and subscribe site, including the XR connector's unsubscribe in OnDestroy.

The same cleanup also touches other IDs, such as the language messages, so those senders and subscribers have to change together. The payloads differ between the two events. The non-local message carries the avatar's GameObject, and the local one carries _spawnedLocalPlayer. I still need to check that each handler casts its payload to the type it actually receives. A test should subscribe to each ID, trigger the matching spawn path, and check that the handler gets exactly one message with the expected payload.